A closed medical record must open read-only on every ENT examination screen. Today only the first ENT examination sheet is checked for this. The follow-on ENT examination sheet should lock its fields the same way, so that nobody can edit a closed record through it. The check should also cover that screen from now on.

The test ClosedRecordOpensReadOnly marks record 2 as CLOSE and opens it through MainWindow.CreateRecordScreen. It waits until the screen is no longer busy, then asserts that txtLyDoVaoVien is ReadOnly. It does this only for Control_Info_KhamBenh_TMH and casts the result to that type. The continuation screen, Control_Info_KhamBenh_TMH_TiepTheo, is never exercised. A closed record opened there could probably still be edited without any test noticing, and it still needs a look whether that screen honours the closed status at all.

I'd rather make the test a Theory parameterised by screen type and a field name than copy it into a second Fact. The continuation sheet has no txtLyDoVaoVien, so each case names its own text box; for TiepTheo that is txtKhamTai. To handle both, I cast to the shared base Control_Info_KhamBenh_ChuyenKhoa_Base, which I expect exposes IsBusy and Dispose. I keep the try/finally that restores the record. The test pins down that, on a closed record, the named text box is ReadOnly once loading finishes.